The mock drive-list setup copies the new collection into a pointless temporary variable before assigning it to AvailableDrivesList. That extra local makes this simple method harder to read. The same leftover exists in the sibling view model's update method. Both should be tidied without changing behaviour.

Right now the method builds driveList, a new ObservableCollection of BkpDrvInfo holding the C: and D: mock entries. Before that it declares aux; it then sets aux to driveList and assigns aux to AvailableDrivesList. aux only ever aliases the same instance, so it adds nothing. The comment says the whole collection is swapped in through the property so the view gets notified. Assigning driveList straight to AvailableDrivesList keeps that: it is the same object, set once, through the same setter. I drop aux and assign directly.

The sibling method that fills _availableDriveList has the same leftover. There aux is used both in the UILoger.Log count and in the field assignment. I change both uses to driveList so the log text and the count stay the same. Behaviour does not change in either place, so there is nothing new to test. An existing check that the list holds two drives with C: first should still pass.